With two name blocks in a document and the cursor in the second one, the address configuration editor shows and edits the first block. But adding a part such as the middle name puts it into the second block, at the cursor. The part should go to the first block, the one the editor shows, so what the user sees matches what changes.

When the add/remove element control adds a part, it first finds the enforced parent with WordTools.GetChild, which is probably the first matching block. It then decides between inserting at the cursor and appending to the end of the parent. For content controls, that decision compares Selection.ParentContentControl.Tag with enforcedP.Tag. Any control with the same tag passes, so a second ELEM_NAME block counts as "inside the parent" and the part lands there. That check also dereferences ParentContentControl without a null check. The XML-node branch has the same flaw, because it compares XMLParentNode.BaseName.

I could make the editor follow whichever block holds the cursor. But the editor already binds to the first block, so the smaller fix is to test for identity. For controls I compare ID. For XML nodes I compare Range.Start, and in both cases I guard against null. The cursor inside the real parent should still insert at the cursor.

The test builds an AMP document with two name blocks. The second block has text ahead of its first-name format. It moves to the second block, toggles the middle part in middleConfig, and asserts that ELEM_MNAME_FORMAT appears in the first block and not in the second.